The non-business income logic class only works with the one Trx_NonBusinessIncome screen. Validating, initialising, retrieving, saving, deleting and the code checks all require that exact form type, so any other form with the same controls cannot reuse this logic without copying the whole class. The same limit applies to sibling classes such as the unrealised-gain expenditure, non-deductible expenses and payment recovery tax classes. These classes should accept any form that has the expected controls, and the existing screen must keep working exactly as it does today.

Today every public entry point in clsNonBusinessIncome declares its form parameter as Trx_NonBusinessIncome: gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_CheckCode and gf_CheckCodeChanged. The private helper retrieveNextPeriod does the same. The bodies only reach into the form by member name, reading and writing its controls and fields, and then run SQL or stored procedures such as the one called through clsConnection.gf_ExecuteStoredProcedure. None of that logic depends on the concrete form class beyond the names of its members.

The problem is the parameter type. It is checked at compile time, so the compiler rejects any other form passed in, even one that has identical controls. I could define an interface listing every control the class touches and have each form implement it. That is the cleaner long-term shape, but it means exposing a lot of controls as properties on several forms, and it would have to be repeated for every sibling class. Widening the parameter to Object and relying on late binding keeps every method body as it is, and it is the same move I am making in clsExpendituresUnrealisedGain, clsNonDeductibleExpensesTD and clsPaymentRecoveryTax. So the classes stay consistent.

Late binding only compiles with Option Strict Off. I need to confirm that this file and the siblings already run that way, because otherwise the member accesses on inForm will fail to build. The parameters stay ByRef. When a caller passes a typed variable ByRef to an Object parameter, VB copies the value back through a narrowing conversion, which is another thing Strict Off permits. The cost is that a missing or misspelled control name now fails at runtime instead of at compile time. Any form passed in must really expose every member these methods use.

These are Overloads, and the base class probably has parameterless Overrides such as gf_Validate(). I should check that no base or sibling overload already takes an Object in the same position, because a new signature could collide with it or change which overload a call resolves to. Callers such as the Trx_NonBusinessIncome form itself should need no edits, since passing Me or a typed form reference to Object is a widening conversion. I still need to check for any call that passes something other than a form.

A test should drive the existing screen through initialise, retrieve for a given AccCode and month, save, delete and the two code checks, and confirm the data and the messages are unchanged. It should also pass a second form with the same control names and check that it works. Finally, it should record what happens when a form lacks a required control, so the runtime failure mode is known rather than discovered later.